Subcontractor payment emails are queued with the wrong status values. The PendingSend status on the email log line, its group status, and the per-address status for each receiver are not read as the record identifiers that the rest of the email logging code uses. As a result, queued payment emails do not carry a proper pending-send status. They should be logged with the same status identifiers as the other document email classes, so the send process picks them up and reports on them consistently.

When the email log line is built, StatusID and GroupStatusID are filled from clsEmailLogLineStatusVar.GetValue for EnumEmailLogDetailStatus.PendingSend with ReturnTypes.ImportID. That gives an import identifier, not the status record's ID. Each receiver address is added through clsParamVar.GetID on "EMAILLOGDETAIL_STATUS" with ReturnTypes.Only. That selector appears to come from an older set of return-type names. The creditor invoice and customer order email classes already pass ReturnTypes.id, with only the casing left to tidy. The support note and stock order QA classes carry the same ImportID/Only pattern and need the same fix. A wider move away from the Only selector is probably under way, since the stock order QA code also uses it in GetClass, GetFlag and GetNumericValue calls.

The fix is to request ReturnTypes.ID for both header status fields, and ReturnTypes.NumField1 as the selector for the per-address status lookup. I am keeping the existing lookup helpers and only changing the return-type argument. That keeps this class aligned with its siblings rather than special-casing it. Receivers with a blank address still go through the EmailTemplate_36 error path and get no status. A test should queue a subcontractor payment email with at least one receiver. It should check that StatusID, GroupStatusID and each address status equal the PendingSend status ID the other email classes produce. I still need to confirm that nothing downstream expects the import ID in these fields.